Two test classes each carry their own private copy of a helper that captures what the game writes to the error stream during an action. Setup already has a similar helper, but it returns only exception lines. Tests should share one helper that returns the full error output, so the copies cannot drift apart.

Right now this test file defines a private static Errors(Action) helper. It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and returns everything that was written. The building-details tests have a near-identical copy. Setup.Errors already does the same capture, but it splits the output and keeps only lines starting with "Exception". That makes it unusable for the harvest check, which asserts the entire error output is "". A stray non-exception message would pass Setup.Errors silently.

I'll give Setup a Log(Action) that returns the raw captured text. Setup.Errors then becomes a filter over Log, so callers that expect a string[] of exceptions behave as before. Both test files switch to Setup.Log, drop their local helpers, and drop the now-unused System.IO import. I'm keeping the Errors name for the filtering version because repointing it would quietly change the return type for existing callers. Those callers probably still need a look. The harvest test keeps asserting "" for errors and a Berries stock of 3.